When a stock pick is reversed and reposted, the inventory entries for kit (BOM) items get the wrong components. Each pick line is posted as a pair of opposite-sign entries, and each entry should carry only the BOM rows that belong to that parent line. Today the rows are picked by a field that does not identify the parent line. Components can end up on the wrong line or be missing, so stock movements for kit components are wrong. The form should also build cleanly against the current inventory classes.

In the reversal path, each pick line is added to `inven` twice: once with `oItem.Qty` and once with the negated quantity. Each call is given a slice of `lstBOM` filtered by `intItemLineNo` equal to `oItem.LineNo`, or to its negation for the second entry. The grid-driven repost near the end does the same thing with `intRowId` and `intRowId * -1`. The comments say the BOM rows for the second entry are chosen by the negated line number, the same pairing used when the pick is posted. So the key is meant to be the parent line, not the component.

The rest of the form keys BOM rows by `intMainLineNo`. When a BOM dialog returns, the form removes existing rows with `RemoveAll` on `intMainLineNo` matching the line's column 15. It then numbers the kept components 1, 2, and so on, counting only non-blank part numbers. So `intItemLineNo` looks like the component's own position inside its kit. Filtering on it compares a component index with a parent line number. A kit's second component would be attached to pick line 2 whatever kit it belongs to. Switching all four filters to `intMainLineNo` lines them up with how the rows are stored. I am keeping the negation pairing and `intRowId` as they are. Both are the established convention, and only the field being compared is wrong. The line-number argument to `invenn.Add` stays `CInt(R)`, the grid row index, as the comment there describes.

`inven.uCommitInvTrans` is currently called with its first argument left out. I will pass 0 explicitly so the call does not depend on that parameter being optional or on its default value. I still need to check the signature to confirm 0 is the right value for a reversal commit. `uCommitJournal` is called just before it on the same transaction and does not change.

Across the partial class, other references need to match the current DAL names: bin allocations matched by `intRowId`, document bins by `intLineNo`, `strDescription` in place of `strItemDescription`, and a `Global.`-qualified `InvBOM`. The record button and `FlxAfterEdit` handlers also live in the form. This file only needs the BOM key and the commit call fixed. There is one edge case to watch. A line number of 0 would make both entries of a pair select the same rows, because the value and its negation are equal. Pick line numbers probably start at 1, but I should confirm that. Lines without BOM rows just get an empty list, as before.

A test should post a pick ticket with two kit lines that have several components each, then reverse it. Each positive entry should get only the BOM rows whose `intMainLineNo` matches its line. Each negative entry should get only the rows keyed by the negated line. No component should move to another line just because its own component index equals that line's number. The same check applies to the grid-driven repost using `intRowId`.